The teardown of the webhook import tests removes the imports, their lines, representatives and history rows for the test's alternate number and messages. The framework's add log tables that record those rows are left behind. Every run adds stray log entries to the shared company database, so later tests and fixtures meet leftover data. The teardown should also clear the matching add-log rows of each of those four tables, keyed the same way, so a run leaves the database as it found it.

Today the teardown restores the setting's ContractWebHookId and collects the Id of every import whose ContractOriginId is the test's alternate number. It then deletes from IV_C1_DocumentImportLine and IV_C1_DocumentImportRepresentative by the import id, from the imports table by Id, and from the history table by DocRefWebHook against the sent messages. The framework probably writes a copy of each added row into a sibling table named after the base table with "Log" appended. Those copies are never touched, so they pile up. The quotation test and the new e-mail test need the same cleanup.

I'll loop over the suffixes "" and "Log" and run the same four deletes for each, keeping the column names and key values. Imports and History are constants that end in a closing quote, so I strip that quote with TrimEnd('"'), add the suffix, and close the quote again. A DeleteWithLog helper is being added to CompanyDb, and it checks with to_regclass that each table exists. I'm not using it here, so this loop assumes all four log tables exist. That still needs a look, because a missing one would make the teardown throw. The order stays lines, representatives, imports, then history, which keeps child rows going before their parents in each pass. A test should check that after a webhook run no row remains in any of the log tables for the collected ids or messages.